In the basic font-and-colour settings dialog (各枠文字基本設定), pressing Cancel in a font or colour picker still applies whatever the picker currently holds. The result can be a memo font or contents colour the user never chose. Cancel should leave that setting exactly as it was, and OK should still apply the choice.

Each font and colour button handler in the settings form calls ShowDialog on dlgFont or dlgColor and ignores what it returns. It then copies the dialog's Font or Color into the sample label and into sg, and sets this.Tag = sg. Cancelling therefore still overwrites the setting. Because dlgFont is shared between buttons, a cancel after an earlier OK can copy that earlier choice, for example the title font, onto the memo font. The fix is to compare the result with DialogResult.OK in every handler and return early otherwise. I'm choosing this over saving the old value and restoring it on cancel, because sg and the labels would never be touched. The same guard has to go into the title, contents, memo and mark handlers, both font and colour.

The join test should exercise this through the real menu. It records the myFont_Memo font size at startup, sets the title font to 20 with OK, then cancels both btnMemoFont and btnContentsColor. It then checks that the title is 20, the content keeps its font size and the blue colour it was loaded with, and rtMemo has that recorded size.